When customers are served in quick succession, the emoticon shown after each sale can flicker or vanish too early. An earlier reaction's timer keeps running and hides or overwrites a newer one. Only the latest reaction should be shown, for its full duration.

Right now, after updating money through attributesManager, the sale handler calls StartCoroutine(SetEmoticon(global)) with nothing else around it. Each sale therefore starts a separate coroutine. If a second sale arrives while the first is still waiting, both run at once. The older one probably finishes first and hides or resets the emoticon while the newer reaction should still be on screen.

I'll keep a reference to the running enumerator in a field. Before starting a new one, I stop the old one if it exists. Calling StopCoroutine(SetEmoticon(global)) with a fresh enumerator wouldn't work, because that creates a new instance and stops nothing. That is the same mistake WarningManager used to have, and I'm fixing it the same way WarningManager does now. On the very first call the field is null, so it needs a guard.

A test should fire two sales back to back and check that the second emoticon stays visible for its whole delay. I still need to check whether SetEmoticon depends on any state it sets at the start, which would be skipped if it is stopped partway through.